The App project's form files carry a pile of stale using directives, some pointing at namespaces that no longer resolve. Several names are now ambiguous or resolve wrongly, including the message box, MP3Player, QR-code helper and printer list. The project needs to compile cleanly again without changing runtime behaviour, so that later work on these forms isn't blocked by build errors.

In this file several imports are no longer needed, or probably no longer resolve: Domain.Model.CheckOut, ApiClient, Domain.Exceptions, Domain.Model.Member and Domain.DomainService. Dropping them removes dead dependencies and the risk of a bad lookup. The LFMessageBox name is the real hazard. More than one imported namespace may expose a type by that name, so I pin it with an alias to App.Controls.LFMessageBox. I do the same in every form that uses it, so every call lands on our own control. The speech-playback lambda also writes Common.MP3Player. Inside the App namespace, "Common" can bind to App.Common before FenneVex.Common, so I change it to plain MP3Player, which resolves through the FenneVex.Common import. I still need to check that only one MP3Player is visible, since App.Common is not imported here.

The sibling forms need the same treatment. The QR helper and SysPrintMap get full FenneVex.Common names. StrUtil loses its Common. prefix. The Win32Api import becomes a using static. The EditMqttConfigDelt delegate is dropped from the form that declared it, so I must confirm it is declared elsewhere. There is no behaviour to test beyond a clean build and a smoke run of speech playback and the message boxes.